When I open the add panel on the network setup page to pair a device, the pairing code's expiry is shown but never updates while the panel stays open. It should count down, or show as expired, so nobody reads out a code that no longer works.

Today `OnAdd` just runs `model.OpenAddAsync()`. Nothing in the view refreshes the code's expiry state afterwards, so the panel keeps whatever it showed at open time. The view already drives `picturesTimer` for periodic work, so a second view-owned timer fits the existing pattern. I'd rather not add a loop inside the view model. The timer starts in `OnAdd`, just before the open call. On each tick it asks the model to refresh the code expiry while `IsAddOpen` is true. Once the panel is closed, or the DataContext is no longer a `NetworkSetupPageViewModel`, the next tick stops the timer itself. That way I don't have to hook every close path.

There are some edges to check. `OnPageHidden` stops only `picturesTimer`, so a hidden page still ticks until the panel is closed. That is harmless but worth a look. The tick interval and the timer field need setting up where the field is declared. Opening the panel again restarts the timer. A test should check three things: the expiry display advances while the panel is open, the timer stops after the panel closes, and reopening resumes refreshing.